The gender picker on the login/profile page should offer only real choices, the same as the add-client picker. Today it filters out Gender.Unknown rather than the enum's actual placeholder, so the page probably fails to build or shows the placeholder as a selectable option.

The constructor builds its choice lists from Enum.GetValues and drops one placeholder from each. For the LeftRight lists it drops LeftRight.Unknown, and that is still correct. For Gender it drops Gender.Unknown. The add-client view model now treats Gender.Unspecified as the placeholder, so the Gender enum in Models.Entities probably names it Unspecified. That leaves this filter pointing at a value that is gone or wrong. I'll change the comparison to Models.Entities.Gender.Unspecified. I keep it fully qualified because the class has a Gender property, which would otherwise shadow the type name. This also matches how the add-client code writes it.

I'm only changing the Gender filter. ImpulseLeg and Hand keep excluding LeftRight.Unknown. The comment above still says "Unknown", which no longer describes the Gender case exactly, so it is worth rewording. Any other code that still refers to Gender.Unknown needs a look.

A test should check two things. The Gender list should contain every Gender value except Unspecified. The Hand and ImpulseLeg lists should still leave out LeftRight.Unknown.